When a fade-and-die is started on sprites that are still changing alpha, for example mid fade-in, the fade-out that follows the delay does not start from the alpha on screen at that moment, and any running fade is cut off too early. The fade-out should continue smoothly from whatever is visible once the delay ends.

Today the sequence kills each renderer's tweens and builds the DOFade tweens straight away, then nests them in the sequence after the delay. So any fade-in still running is killed at once instead of when the delay ends. DOTween probably also sets up nested tweens when the whole sequence starts, so each fade captures its start alpha before the delay rather than after it. The result is a jump in alpha when the fade-out begins.

I want to move the DOKill and DOFade into a callback that runs after the delay, so they read the current alpha. A fixed interval of the same duration then holds the Destroy back, which also removes the special case for no renderers. Because the fades are no longer nested, killing the sequence no longer kills them. The image variant therefore kills its images' tweens in OnDestroy, and this class's OnDestroy probably needs the same check. A test should change alpha during the delay and confirm the fade begins from that value. It should also confirm the object is destroyed after delay plus duration, even with no renderers.